GetColor, which picks the display colour for each satellite system, is hard to read. Its return type is spelled out in full even though Color is already used bare, and its local is called "t". Tidy it for readability without changing which colour any system gets.

GetColor declares its return type and local as System.Drawing.Color, but then assigns bare Color.White, Color.Silver and so on. So a Color name already resolves in this file, probably through a using directive. The local is named t, which says nothing. I want the signature and the local to use the short Color name and to rename t to color. This should leave behaviour exactly as it is.

I'm deliberately not touching the odd branch structure. GPS and GLONASS form an if/else-if chain, but Galileo, Beidou and NavIC are separate ifs. It's harmless, because the conditions are mutually exclusive. Unknown systems still fall through to White, as the comment says. A check should confirm that Color still binds to System.Drawing.Color and not to some other Color type in scope. A test could pin each SYSTEM_ID to its colour, with white as the fallback.